When a drummer hits or misses a note, the wrong part of the drum audio gets silenced or brought back. The choice depends on which player slot is drumming, not on how the song's drum audio is split. Hits and misses should affect the matching drum stem for every player.

Both the note-hit path and the miss path in DrumsPlayer call BassAudioManager.GetDrumStemIndex with playerIndex as the first argument. Then they pass the result to SetStemVolume: false on a hit, true on a miss. That argument should probably describe the song's drum stem layout, meaning how many drum stems are loaded, so the tom, cymbal, kick and snare flags can pick the right stem. Passing the player slot means player one and player two resolve to different stems for the same note, and neither lines up with the actual split.

I'll pass BassAudioManager.Instance.CountActiveStems(Chart.Instrument2.Drums) at both call sites so the hit and miss paths agree. I could cache the count per song, but the active stems may change after an audio reset, so asking each time is simpler. I also leave GetDrumStemIndex static and unchanged. A test should check that a single drum stem maps every piece to one stem, and that with split stems a kick or snare lands on the same stem whatever the player index. A song with no drum stems still needs a look.